In the failure report, the "Component status" lines sometimes show the wrong text. They should repeat the status printed next to "Status:", but the location lookups in between reuse the same shared argument buffer and overwrite it. The component status must match the reported status, whatever the location section prints in between.

The status switch on failureType writes the chosen status into m_OneArgument[0] and prints it after "Status: ". The existing comment says the later "Component status" lines print whatever m_OneArgument still holds. Between those two points sits the location section, including the RTR indicator lookup via getXBBRTRIndicator. The lookups in that section reuse m_OneArgument, so by the time the component status is printed the buffer holds leftover lookup data. For failure types the switch doesn't list, the buffer keeps its earlier value, and that value can also get clobbered.

Giving every lookup its own buffer would touch several helpers, and the other modified files are probably where that reuse happens. The smaller fix is to save m_OneArgument[0] into a local right after printing the status, then put it back just before the switch that emits the component status lines. That also keeps the "unlisted types keep the prior value" behaviour intact. A test should cover type 88, which goes through the support CRU's physical location, and types 87 and 89. In each case it should check that the component status text equals the "Status:" text.